The GST return workbooks write the wrong financial year. GSTR-3B builds it from the calendar years of its from and to dates, so a single-month return like January 2023 comes out as "2023-23" instead of "2022-23". GSTR-9 always writes "2021-22" whatever the firm's year. Each export should print the April–March financial year its period falls in.

In the GSTR-3B builder, nFinancialYear is currently the four-digit year of fromDate joined to the two-digit year of toDate. That only works when the range starts between April and December of one year and ends in the next. For a monthly return both dates fall in the same calendar year, so January–March comes out wrong, and even April gets "2022-22". The GSTR-9 builders put the literal "2021-22" into cell (7,4). I'll add one private static helper on the partial ExportController that takes an int date. It steps back one year when the month is before April and formats "yyyy-yy", using modulo 100 so a year like 2099 gives "2099-00". GSTR-3B calls it with fromDate. Both GSTR-9 builders call it with Utility.StartDate(conn), and the comment there needs updating to match.

Sharing one helper keeps the three workbooks consistent. It also keeps the result from depending on toDate, so a range that crosses years still takes fromDate's year. A test should cover an April month and a January month for GSTR-3B, checking G5 shows "2022-23". It should also check GSTR-9's Home D7 for the firm's year.